In PointOfSaleReceivables, the private field holding the injected context factory is named `cxn`. That name reads like a connection, which misleads anyone reading the class. The field should be named after what it holds, and behaviour must stay exactly the same.

PointOfSaleReceivables uses a primary constructor that takes an `IDbContextFactory<PointOfSaleDbContext>` named `factory`. It copies that parameter into a private readonly field called `cxn`. OwedAsync then calls `cxn.CreateDbContextAsync` to open a context per call. The name `cxn` suggests a live connection. In fact it is a factory, and each call creates a short-lived context that is disposed with `await using`. I want the field named `factory` to match its type and the constructor parameter.

C# lets the field share the primary-constructor parameter's name and initialise from it. The field declaration is then the only capture, and the parameter isn't captured a second time. I'm keeping an explicit readonly field rather than referencing the parameter directly, because that keeps immutability clear. The only use to update is inside OwedAsync. Since the field is private, nothing outside the class should need touching. No behaviour changes, so existing tests on OwedAsync should pass as they are. No new test is needed.